When neither the "NTPServer" nor the "CloudServer" preference is set, the time lookup still contacts a public internet time server. Tests and unconfigured installs therefore reach a real host. With no server configured, the app should make no outside request and use the device clock.

Today `NTPServerRequest.Get` takes the server from the "NTPServer" preference, or from the authority of "CloudServer" when that is set. When both are empty it falls back to a hard-coded public pool host and sends a real SNTP query. That is why the security tests needed a `StartOffline` helper to switch the network off. I want an empty configuration to mean "use the device clock". The documented fallback for a server that does not answer is already the device clock. So in that branch I throw `InvalidOperationException("No time server set")` instead of picking a default, and let the existing failure path handle it. I still need to check that the surrounding catch actually covers this exception and returns the device clock.

This means the default constant goes away. The doc comment should say the device clock is also used when no server is set. The test base `Start` can then set `Device.NetworkAvailable` to true only when "CloudServer" is among the prefs, and every `StartOffline` call becomes a plain `Start`. A test should check that with no server preference `Get` returns roughly the device time and makes no network call. It should also check that a configured "host:port" is still honoured.